Tidy up the ProDemand request and response-validation code. It keeps temporary variables that serve no purpose, and the HTTP exception's constructor uses an unclear parameter name, `v`, for its message. Behaviour stays the same, and the code should read clearly to the next maintainer.

The two request helpers each store the result of `client.Execute(request)` in a local `IRestResponse response` and then return it right away. The local adds nothing, so I return the call directly. The comment says `Execute` does not throw on HTTP error statuses and that callers pass the result to `validateResponse`. That stays true, because the returned value is unchanged.

In the bad-request branch of validation, the code assigns `m1error` to `er` only to read `er.message` and pass `er` when it throws. I throw `HttpResponseException(m1error.message, m1error)` directly. Before that, I still need to check whether `er` is read after the switch or declared just for this branch. If nothing else uses it, its declaration can probably go too.

In the exception class I rename the constructor parameter and the private field from `v` to `message`. Every caller passes it positionally, so nothing else needs to change. A test should confirm that a bad-request response still throws an exception carrying the status description and the error object.